The onboarding health check stays silent when a git project has a .env file but no .gitignore at all. It only warns when a .gitignore exists and fails to mention .env. A project with no .gitignore ignores nothing, so its secrets are the most exposed. It should get the same critical ".env není v .gitignore" issue.

In OnboardingService's health check, the .env rule fires only when the map reports HasGit and a .env file sits in the root. Even then it reads .gitignore only if that file exists, and adds the critical issue only when the content lacks ".env". When .gitignore is missing, the whole branch is skipped, so the worst case produces no warning. My fix is to treat a missing .gitignore as empty content and run the same "contains .env" test. That keeps one code path and one title for the issue. A separate "no .gitignore" issue would split what is really one risk. The git and .env preconditions stay as they are.

The test in OnboardingTests pins this down. It creates a .git folder and a .env containing an API key, with no .gitignore. It runs MapCodebaseAsync and then HealthCheckAsync, and asserts that report.Critical contains an issue titled ".env není v .gitignore". The test needs a using for Lorrino.Services to reach OnboardingService.